Two import paths have no regression coverage. In a studbook, an unknown dam can be written "UNK" or spelled out as "UNKNOWN". Both should give the same result: the offspring share the sire's single pseudo-founder mate rather than each getting a placeholder. Fixed kinship matrices in the older layout (IDs first, then the lower triangle row by row) can separate values with a semicolon followed by a space, and those should be read. Tests are wanted so neither behaviour can break unnoticed.

The test class already has a Read helper that writes a semicolon-separated studbook into a temp dir and loads it. It also has Analysed(), which exercises kinship, mean kinship and founder genome equivalents. Nothing pins how the unknown-dam spellings are handled, or whether ReadFixedMatrix copes with the older matrix text. I'm only adding tests here. The importer and matrix reader presumably already do this, but I still need to check that both tests pass against them.

For the dam case I use a wild-caught sire S and two offspring, A with dam "UNK" and B with dam "UNKNOWN". Asserting equal IDs would be too weak, so I use Assert.Same on each individual's single Dam. That proves both spellings resolve to the one pseudo-founder mate of S. If "UNKNOWN" were taken as a literal ID or given its own placeholder, the references would differ.

For the matrix I build a tiny family of S and D, both WILD, and their offspring A. The kin file lists "S", "D", then "0.5", then "0.25; 0.5", so the second row carries the semicolon-plus-space separator. After ReadFixedMatrix(kin, true), I call resetGeneticAssumptions with ProbParents, ResetIterDates and CalcKinshipMatrices. Then I assert GetKinship("S", "D") is 0.25. The calculation step matters because the value must survive it, not just be parsed. Wild founders would normally be unrelated, so a 0.25 result can only come from the fixed matrix. A misread separator would either fail the read or lose that value.